The room picker's "Advanced rooms" tab, which should centre the list on the second page of rooms, has no test coverage in either the normal or the classical blackjack mode. A regression there would go unnoticed until a player taps the tab and nothing sensible happens, or it throws. We want a check that both modes show the right tiles on the second page and that tapping the tab works cleanly.

The suite already drives the UI through the home screen: SignIn, Click on paths under Home, Pump until a condition holds, and Under<T> to collect components below a node. Nothing yet exercises the picker under ChoiceRoomPanel/BlackJackRoomRoot or its HighTitleBtn. The tab is meant to move the view to the second group of rooms. Grouping is controlled by BlackJackSelectRoomView.GROUP_ROOM_NUM, so the second page, Root_1, should hold the server's rooms after skipping that many. I only add a test, with no production change. Tapping the button and checking Engine.LastException is the observable contract I can assert without depending on tween positions.

For each of BlackJack_Normal and BlackJack_Classical, I read the fake server's room IDs under _srv.State.Lock so the list is stable. Then I open the matching mode button and pump for up to 10 until the tile IDs under the picker equal that list and HighTitleBtn has a listener. Waiting on Listens matters because the click handler is probably wired after the data arrives. Next I assert that Root_1 holds exactly rooms.Skip(GROUP_ROOM_NUM), in order. Last I click the tab and require no engine exception. Running both modes in one sign-in session also checks that switching modes refreshes the tiles and doesn't leave stale ones behind.